The language text selector should reopen on the text that is already bound when a user edits an existing language binding. Today it opens an unfiltered list instead, so the user has to find the current text again before changing or keeping it.

The view model restores the earlier selection only when `Options.BindingType` is `BindingType.DynamicText` and either the initial binding value is also `DynamicText` or an `InitialBindingSource` is given. Only then does it read the text id from `PrimaryBindingSource`. This selector binds language texts, and the manager now hands options to selectors derived from `BindingSourceSelectorViewModelBase` before showing them. So the options probably carry `BindingType.Language`. The `DynamicText` test then never matches and the restore is skipped. I'll compare both checks against `BindingType.Language`. Leaving the rest of the condition alone keeps the `InitialBindingSource` path working when there is no initial value.

I also need to add a `RangeCollection` alias pointing at `Bellero.ThemesShared.Controls.RangeCollection`. It probably settles a clash with a same-named type from another namespace this file imports. Other places that still build these options with `DynamicText` for language texts need a look. The existing comment still says "dynamic text", which is a little misleading. A test should open the selector with a `Language` binding and an initial value and check that the matching text is selected. It should also check that another binding type opens the list unfiltered.